The schema updater's view script generation is out of step with the data dictionary helper library. It still passes a DBISAM lower-casing option when it loads a data query's main table. It should use the helper's current API so the generator builds and the SQL Server view scripts come out correctly.

GetViewSelectStatement loads the primary table of a data query through DataDictHelper.LoadTableDefinition. It passes the company code of the parent database and the main table name, plus the named argument setDBISAMLowerCase: false. It then goes on only if the table is found and its IsExcluded element is not "Yes". The helper library and the generator's models are being reorganised. The named argument probably no longer matches the helper's signature, and DataDictHelper probably needs the root Pegasus.Opera3SE.DataDictionaryHelper namespace imported. So I drop the argument and add that using, and I leave the rest of the method alone.

Keeping the named argument would tie this caller to an option the helper may no longer offer. The risk is the other direction. If the parameter still exists with a default that lower-cases names, the view SQL changes casing, so I need to check the helper before relying on the shorter call. Other callers that pass setDBISAMLowerCase probably need the same change. A test should build the view select for a data query over an existing table and check that the table and field names keep their expected casing. A second test should check that a table marked as excluded still yields no view select.